The Test button on the Eldetra upload settings control always calls a fixed local address instead of the web service URL the user typed, so it cannot confirm that the entered URL works. The control also keeps listening to its provider configuration's reset notifications after it is disposed, and the file-picker dialog is never released. The test should check the typed URL, and the control should clean up when it is disposed.

Today btnTest_Click sets service.Url to a hard-coded local address, and the comment says so. Whatever is in txtWebServiceURL is ignored, so the button only proves a local test endpoint answers HelloWorld. I'll point service.Url at txtWebServiceURL.Text and update the comment to match. An empty or malformed entry will probably make the service call throw inside the handler, which has no try/catch. I'll leave that behaviour as it is for now, but it is worth noting. A test should confirm that the URL passed to the service is exactly the text box value.

In Dispose only components is released. The control probably subscribes Config_DataReset to _provider.Config.DataReset elsewhere, so the config object keeps a reference to a disposed control and may call back into it. I'll remove the handler under the same disposing guard, checking that _provider is not null. A newly built EventHandler for the same method compares equal to the subscribed one, so the removal works. I still need to check where the subscription happens, to be sure it matches this handler. The OpenFileDialog in the browse handler is created and never disposed, so I'll wrap it in a using block. A test should show that a reset raised after disposal no longer reaches the control.